The express search panel cannot be put together as things stand. The routine that builds its window-sized layout is missing: the dimmed area beside the panel, the title, the search box and the scrolling hint list. Several helper calls in the file also do not resolve. Opening the panel with a query is a second problem: the box stays blank and no hints appear, so coming back from full search loses what the user typed. I want the panel to build and show its title and search box. Tapping the dimmed side should close it. A query passed in should be pre-filled, with its hints shown straight away.

Right now `Show(bool fromMenu, string opt)` expects a set of static fields to be ready: `scr`, `parameters`, `searcher`, `panel`, `right` and `hoverPressed`. It sets `scr.Margin` to a top of 162 and calls `GetEmpty()`. Nothing in the file constructs those fields, so I need a builder that creates them. `Show` probably calls it already. The calls to `GetInputPaneHeight`, `PrepareForExecute`, `GetAva` and `GetName` are also written unqualified. These helpers belong to `Functions`, so I will qualify each one rather than pull the whole class in.

The builder returns a `Canvas` holding two children in this order: `right` first, then `panel`. `right` is a black grid at opacity 0, and tapping it calls `Close(true)`. `panel` uses the panel background colour and is as tall as `StaticObjects.Window.Height`. Inside the panel, `scr` wraps the `parameters` stack and uses the "ViewerVertical" style. A 162-high top block is added after `scr`, so it draws over the list. That matches the 162 top margin that `Show` and `PaneOnShowing` give `scr`. The top block has a glass backdrop at 0.6 opacity, the localized title, and `searcher` with its `TextChanged` wired to `SearcherOnTextChanged`.

I make the top block a small nested `Grid` subclass. It exposes `Glass` and `Matrix3D`, and `Matrix3D` just maps to `RenderTransform`. Other code that animates the header probably addresses those two names, so keeping them means that code needs no changes. A plain `Grid` plus a separate field for the glass would also work. It would spread one piece of UI across two fields, though, and every use would have to be rewritten. `Opacity = 0` on `right` suggests that the opening animation fades it in. I should confirm that `Show` still does this.

For the query, `Show` will set `searcher.Text = opt ?? ""` after `GetEmpty()` and then call `SearcherOnTextChanged(null, null)` directly. That matches full search, whose `Show` now takes an optional `q`, so it can hand a query back or hand back none. When `searcher.Text` does not actually change, for example an empty box set to "", `TextChanged` probably never fires. The direct call makes sure the hints for an empty query still appear. When the call comes with a null sender, the handler only fetches if `empty` is still null, so it probably reuses the cached empty-query result. For a non-empty `opt`, the real `TextChanged` raised by the assignment carries the `TextBox` as sender, and that event is what fetches hints for the query. I need to check that the `session` counter stops the older of the two requests from overwriting the newer one.

Edge cases to cover. A null `opt` must become an empty string. A text that is a VK link goes through `Links.IsInVKLink` in the handler just as typed text does. The keyboard pane still shrinks `scr` from the bottom only, by `Functions.GetInputPaneHeight(e.OccludedRect)`, and the 162 top stays.

A test should check four things. Opening with a query shows that text in the box and lists hints for it. Opening with no query shows the empty-query hints. Tapping the dimmed side closes the search. The list starts below the 162 header and is never hidden beneath it. I would also open express search a second time to confirm the builder gives fresh fields, so that old handlers on `searcher` are not left attached.